The UI tests can't catch a form that changes a control's text or visibility from a background thread, which WinForms doesn't allow. Several tests (sign-in loading cover, project search, getting a number, payment) should fail whenever such cross-thread updates happen.

The test helpers already marshal the test's actions onto the form's thread: type uses form.Invoke and raise uses BeginInvoke. Nothing watches what the form does on its own after async work such as sign-in, project search or leasing a number. If a handler updates a Label, Button or TextBox from a worker thread, the tests pass anyway, or fail only now and then. Waiting on the final value can't show which thread made the change.

I'll add a helper that subscribes to a control's TextChanged and VisibleChanged. In the handler it checks control.InvokeRequired, which is true only when the event fires off the UI thread, and bumps a counter with Interlocked. It returns a Func<int> so each test can assert zero at the end. Events are a better fit than polling because polling can miss a change. Tests attach the helper before the click and assert after the last wait. The form fixes belong in other files and probably still need a look.